The app tests rebuild the phone's device setup by hand: the UI thread, the dispatcher, the Essentials install and the font sizes. This can drift from what the real phone host does at startup. The tests should get the same device setup the phone uses, without launching the app, and should still clean it up.

Right now the AppTests constructor creates its own UiThread, calls DispatcherProvider.SetCurrent with a UiDispatcher wrapped around it, then calls Essentials.Install with the temp phone data folder and "1.0", and finally calls FontSizes.Install. Dispose only disposes the UiThread before it deletes the folder. That is a second copy of the host's boot sequence. If the phone gains another install step, the tests quietly miss it.

I want one Handset type in the LanreVik.Phone namespace. It takes the data path and the version, has an Install that does only the device setup, exposes its Ui thread, and owns the disposal. The tests keep building the app themselves, so Install must not start it, and I'll note that in a comment. The phone entry point probably needs to move onto Handset as well, and the old LanreVik.Host usages need checking. The existing tests should still pass, and Dispose must tear down the dispatcher thread before the temp folder is deleted.